The FWHM clamping and bin-window helpers use misleading local names. In FwhmBounded the clamped value is called `high` and the configured minimum `lowBound`. BinWindow uses `kbnd` and `bw`. The matching clamp helper in a sibling class uses `c` and `f`. The callers name the widest charge-cluster FWHM `ionChromFWHMInSecs`, but nothing establishes that unit. A reader cannot easily check that these helpers and their callers mean the same thing. I want clear, consistent names across both classes and both call sites, with exactly the same numeric results.

FwhmBounded takes the FWHM passed in and compares it with `_params.chroFWHMInMin`. If the value is below that minimum, the function returns the minimum. If it is above five times the minimum, it returns five times the minimum. Otherwise it returns the value unchanged. The trouble is naming. The variable holding the value being clamped is `high`, and the minimum is `lowBound`. Read quickly, `high > 5 * lowBound` looks like a check on two bounds rather than a clamp of one value. BinWindow multiplies the clamped value by `_params.binFractionChrFWHM`, using the opaque `kbnd` and `bw`. The other class's private FwhmBounded does the same clamp with `c` and `f`.

I'll rename consistently: `minFwhm` for the configured minimum, `fwhm` for the value being clamped, `boundedFwhm` and `binWindow` inside BinWindow. I'm using the same names in both FwhmBounded copies so they read as the same logic. At the two call sites that take the max of `chargeClusters` fwhm, `ionChromFWHMInSecs` becomes `ionChromFwhm`. The "InSecs" suffix states a unit I can't vouch for, and the neighbouring parameter ends in "InMin", which makes the unit question murkier still. Dropping the suffix is more honest than guessing. I'm not merging the two duplicated clamps into a shared helper here. That is a structural change with its own risk, and renaming first keeps this step purely mechanical.

Behaviour must not move. The comparisons stay strict, `<` and `>`. The first class keeps the integer literal `5` and the second keeps `5.0f`. Both promote to float the same way, but I'll leave each literal as written. The `(float)` casts and the `retTime ± curBinWindow` arithmetic are untouched. Public signatures are unchanged, including the `ionChromFWHM` parameter name, so callers elsewhere are unaffected. Named-argument callers would still need a look if the parameter were renamed, which it isn't.

A test should pin the clamp using the existing comment's example. With a minimum of 0.1, an input of 0.02 returns 0.1 and an input of 0.9 returns 0.5. A value inside the range should come back unchanged, and exactly 5× the minimum should stay as is. It should also check that BinWindow equals the clamped value times `binFractionChrFWHM`.